Ordering the merged song list currently builds a sorted copy through LINQ and then clears and refills the original list. The ordering should happen directly on the list it is given, without the extra copy or the LINQ dependency.

Right now the method sorts `notOrderedSongs` with `OrderBy` and a comparer made by `Comparer<Song.ISong>.Create`. It calls `ToList()`, clears the original list and copies the result back with `AddRange`. The comparer looks up each song's `GetId()` in `songsOrder` with `IndexOf` and maps -1 to `Int32.MaxValue`, so songs missing from `songsOrder` sort after the ranked ones. I want to keep that comparer body unchanged and pass it straight to `notOrderedSongs.Sort`. That drops the temporary list, the copy back, and the `System.Linq` import. The early return above the sort stays as it is.

The catch is that `List.Sort` is unstable, unlike `OrderBy`, and the comment has to say so. Every song missing from `songsOrder` compares equal, and so do songs whose ids resolve to the same index. Those songs no longer keep their merge order. Callers that might depend on that order still need a look. A test should check that ranked songs come out in `songsOrder` order and that unranked songs come after them. It should not assert an order among tied songs.